Two problems show up when the TCP sync client shuts down or gets a bad message. If a connect attempt finishes after the service has been stopped, the client still carries on with its post-connect handling. If an error-notification payload can't be deserialized, the client throws a null reference. Both cases should be handled quietly, with a log line.

In the connect callback, the code logs the result and then goes straight to checking m_Socket.Connected and doing the normal post-connect work. It never looks at m_Stoped. So if Dispose runs while an asynchronous connect is still pending, the callback fires later and acts on a socket nobody wants anymore. I'll check m_Stoped right after the completion log, close the socket and return. Placing the check there still covers a callback whose connect actually failed. I prefer this to cancelling the pending connect, because the callback is the single place every completion passes through. The same flag presumably guards other paths, but that still needs a look.

OnErrorNotify dereferences the result of StructHelper.BytesToObject right away. That result can probably be null on malformed data. I'll log and return when it is null. The same two fixes belong in the sibling sync client. Tests should cover two cases: a connect that completes after stop closes the socket without logging in, and a null-producing payload doesn't throw.